The process wrapper in model management can throw InvalidOperationException when the exit check runs against a process that was never started or is already gone. The same happens when output or error reading is cancelled during teardown. Those checks should report the process as exited, and cleanup should complete quietly, so disposal never crashes.

The exit check reads Process.HasExited directly after an earlier early-return guard. System.Diagnostics.Process throws InvalidOperationException from HasExited when no process is associated with the object, for example if it was never started or its handle is no longer available. So a check that should just answer "yes, it's gone" throws instead. The stderr and stdout observables also bind process.CancelErrorRead and process.CancelOutputRead into Disposable.Create. Those methods throw InvalidOperationException if asynchronous reading was never begun on that stream, or if the process state no longer allows it. That means disposing a subscription can blow up during teardown.

I'll catch InvalidOperationException around HasExited and treat it as exited. That is the only sensible answer, since there is no live process to wait on. For the two cancel calls I'll wrap each in a lambda that swallows that same exception, because nothing useful can be done when cancelling fails at dispose time. I'm keeping the catch narrow to InvalidOperationException so other failures still surface. Tests should cover the exit check on an unstarted or disposed Process returning true, and disposing the stdout and stderr subscriptions without reading ever having begun, with no exception thrown.